The countdown-to-candle-close logic in ChartModel names the period and session enums by their short names, `Period` and `SessionType`. ChartModel is being split into partial files that name these types in full as `Sessions.Period` and so on. The short names need to resolve reliably in this file too, so the build is clean and the countdown behaves exactly as before for every period and session.

The countdown code switches on the `Period` property. It maps Minute and Second to a fixed `TimeSpan` from `Interval`. Then it switches on `Control.SessionTimeData.CurrentSession` and returns null for a list of session types. The case labels say `Period.Minute` and `SessionType.Regular` bare. Because the class has a member called `Period`, the bare `Period.Minute` depends on the compiler resolving a property name to its type. `SessionType` depends on an import of `Sessions` being present. The new state file for ChartModel avoids both by writing `Sessions.Period` explicitly. I want this file to do the same so the labels bind to the enum types no matter which usings the split files keep.

I could keep or add a `using Sessions;`, but full qualification removes any doubt between the `Period` property and the `Period` type. It also matches the other partial, so I prefer it. The only thing that changes is how the names are written, not which cases exist or what each one returns. Both the null and the `default` branches still hide the countdown. Other ChartModel partials probably use the short names as well, and I still need to check them. A test should pin down three things: the Minute and Second durations, the null result for each listed session, and the calculation for periods that have no fixed length.